The service host only runs on Windows. Under Mono on Linux it cannot be started in console mode because Environment.UserInteractive is always false there. Once running, it breaks on the Windows console API, cannot read keys from a piped stdin, cannot open the identity server URL, and crashes on exit while disposing process threads. It also writes logs to a hard-coded C:\ProgramData path and opens SQL Server connections even when the configured provider is PostgreSQL. The host should start, run and shut down on Linux under Mono while behaving as before on Windows.

Main decides between service and console mode only by Environment.UserInteractive. Under Mono that is always false, so the host always takes the ServiceBase.Run path. I want a --console argument that forces console mode. Windows keeps its current behaviour because the old condition still applies there. In console mode the code calls SetConsoleMode through P/Invoke to turn off QuickEdit. That API exists only on Windows, so I guard the call with a check that the platform is Win32NT rather than trying to find some equivalent elsewhere.

The key loop calls Console.ReadKey, which throws or returns nothing when stdin is a pipe, and under Mono stdin is often a pipe. I need a small reader that uses ReadKey for a real terminal. When input is redirected, it reads one character and turns it into a ConsoleKeyInfo. Upper-casing the character lets me cast it straight to ConsoleKey, so a piped 'x' or 'i' matches the same branches as a pressed key. At end of input, Read returns -1, and looping on that would spin forever. Instead I sleep indefinitely so the host keeps serving. Opening the identity URL through shell execute does not work in Mono, so off Windows I pass the URL to xdg-open. On exit, Mono's process thread collection has null entries, so the dispose loop needs a null check.

Principals differ too. Mono gives a new thread its creator's principal rather than the default one that Run sets, and the key handling runs on the main thread. So I set Thread.CurrentPrincipal to a LocalClaimsPrincipal before calling Start. Related work elsewhere carries the principal into the AD sync timer callback. It also opens hosts on a separate thread, because under Mono opening a host leaves a TransactionScope on the opening thread. That work also adds a behaviour that enforces ClaimPermission demands and skips hosts the factory could not build. Those belong with this change, but they live in other files.

Database access is tied to SqlConnection in BackupDatabase and in the connection check. I could branch on provider names, but the CommonModelContext entry already carries a ProviderName. DbProviderFactories turns that into SqlClient or Npgsql without this code knowing either one. So I add a helper that returns an unopened DbConnection from that factory, plus a small AddParameter helper, because DbCommand has no AddWithValue. The backup then builds its command through connection.CreateCommand. System.Data.Common comes in, and the now-unused Sytaro.Core.Services import goes. An App alias pins App to the IdentityServer one, probably because an ambiguity appears once other namespaces change.

Both log fallbacks hard-code C:\ProgramData. I replace that path with CommonApplicationData combined with Sytaro, QuaviViaServer, Logs and ServerLog.log. On Windows this resolves to the same place, and on Linux it lands somewhere sensible. The certificate lookup must use the named arguments includeRoot and exactMatchOrWildcard, with the same false/true values, to match the helper's parameter names.

Tests should cover these points:
- --console forces console mode when UserInteractive is false.
- A redirected stdin with "i" or "x", lower or upper case, triggers the I and X branches.
- End of piped input blocks instead of spinning.
- Connection creation yields the provider named in configuration.
- The log path still resolves under C:\ProgramData on Windows.